The ANC/transparency mode enum has grown several names for the same few states. "Off" appears as Off, Neutral and NCOff. Noise cancelling appears as AncOnly, MaximumNoiseCancellation and NCOn. Transparency appears as Transparency and Transparent. Each view model and the ANC helper uses a different set, which makes it hard to tell which states are really distinct and easy to map the wrong one. I want one short, consistent set of mode names used everywhere the mode is read or set, with device behaviour left unchanged.

Right now `AncHelper.GetBaldwinAncState` returns AncOnly for strong negative values. For values below `ApiSteps` it returns Off when the value is exactly 0 and AncAndTransparencyOff otherwise. At the top end it returns Transparency, or OwnVoice when `inCall` is set. `ConvertAncTransparencyLevelToBaldwin` maps the `AncOrTransparencyLevels` cases to Off, AncOnly or Transparency, and falls back to AncAndTransparencyOff. Meanwhile the hero tile view models use their own names for the same ideas: Neutral, MaximumNoiseCancellation and Transparent in one, NCOff and NCOn in the other. The enum is effectively carrying synonyms, and callers pick whichever one they happened to find.

I'm settling on a single vocabulary: Off, Anc, Transparency, VoiceCall, and AncNA for the "neither fully on" middle state. Every user moves to it. This is a rename of references, not a change in logic. The thresholds, the `inCall` branch and the level mappings stay as they are, and each tile keeps the same device levels it sends per mode. Whether the single-switch tile's particular level values are right is a separate question that still needs a look. The enum definition itself and any remaining users elsewhere also have to be updated together, or the build breaks. The hero tile's default `_ancMode` moves from Neutral to Off, which is probably the same state, but I should confirm that before relying on it.

A test should pin down the `GetBaldwinAncState` results for -100, 0, a small nonzero value and 100, both with and without `inCall`. It should also cover each `ConvertAncTransparencyLevelToBaldwin` case and its fallback, so the rename can't silently change any mapping.